On the treatment plan screen, typing a total into a list row or picking another choice in a row's drop-down does not mark the plan as changed, the way clicking a tooth does. Such edits can be lost without a save prompt. Both edits should count as changes.

Each row that CKList builds keeps its total box in tGokei and its drop-down in Cmb. Tooth clicks already set MWindow.DataChange, but nothing listens to tSuryo.TextChanged or cmb.SelectionChanged. So a plan whose only edit is a typed total or a new choice still reads as unchanged, and the save path that depends on DataChange never sees it. I will hook both events where the row is built and set MWindow.DataChange = True from them. That keeps the wiring in one place for every row. Doing it in MainWindow would mean walking each list's Items. cmb can be Nothing, so its handler has to be guarded. MainWindow.xaml also sets AcceptDrop on the list, so CKList needs a plain AcceptDrop property. No code in the list reads it.

The risk is that the new handlers fire while a plan is being filled in. OpenData promises to end with DataChange False, so I still need to check that the rows' text and selection are set before that final reset. If they are set afterwards, a freshly opened plan will look edited. A test should check three things: typing a total sets DataChange, changing the drop-down sets it, and opening a saved plan leaves it False.